When a placemark title or document name contains characters such as "&" or "<" (for example "Office & Co"), the saved KML is not well-formed XML. Google Earth and other XML readers then reject it or misread it. Names typed by the user should be written so the file still parses, and the title should read back the same.

The KML writer builds the file by string concatenation. It puts _txtdocument.Text directly inside the document's <name> element and _txttitle.Text directly inside the placemark's <name>. An ampersand or angle bracket in either field goes into the file as-is, and the result no longer parses as XML. The description already sits in a CDATA block, so the two names are the places that need fixing. Rewriting the writer around an XML library would be a large change to a long hand-built template. Passing each name through System.Security.SecurityElement.Escape keeps the template as it is and only encodes the characters XML reserves. The GPX track name probably needs the same treatment.

Escaping creates a second problem. The code that reads a placemark's name back out of a file takes the raw text between <name> and </name>. After escaping, that text would show "&amp;" to the user, so that reader has to decode entities. A test should save a title like "Office & Co" and load the resulting KML with an XML parser. It should assert that the file contains "Office &amp; Co", including in the combined file.